The card tests build their card-dropping wave by hand. That setup is a near copy of the wave that the gameplay tests build, with the same position offset, trajectory, enemy count, spawn time and distance. Keeping both copies in step is error-prone. The card tests should reuse the shared wave setup and state only what makes their wave different.

In CardsTests, the helper makes an Enemy prefab with 10 health and speed 1. It then builds a "CardWave" GameObject inactive and places it one unit in front of GameCamera.singleton. It sets the trajectory, EnemiesNo, SpawnTime, PrzyklejonaDoEkranu and SpawnDistance, and only then sets ZostawiaBonus and BonusType to Card before activating it. GameplayTests.WaveOf already builds the same wave, but it is private and has no hook for extra settings. I could copy the bonus fields in as parameters. An optional Action<Wave> is more general, though, so I will make WaveOf internal and give it that parameter.

Order matters here. The callback must run while the GameObject is still inactive, before SetActive(true), so that the bonus settings are in place before the Wave's startup logic runs. Existing callers pass nothing and keep their behaviour. The wave's name probably changes from "CardWave" to "TestWave", so I still need to check that nothing looks it up by name. The card tests should still see a unit spawn, get shot down, and leave a Card bonus.